On Mono, when a learner is still editing a grid cell and presses Stop, or regenerates the data, clearing the grid's columns fails. The reset or rebuild does not finish. Stop and regeneration should always leave the table empty or rebuilt, even in the middle of an edit, across all the simulation forms.

In this form, the data-generation path starts from an empty table by calling dataGridView.Columns.Clear() and then adds columns for 0..dataCount. The Stop/reset path clears the columns and then the rows, so that the next Start reports that data must be generated first. Mono's DataGridView will not clear its columns while a cell is in edit mode. If the learner leaves a cell open and clicks Stop, the reset breaks. I think the simplest fix is to end the edit right before each Columns.Clear(). CancelEdit() throws away the half-typed value. That fits here, because the grid is being thrown away anyway, and committing the value would run parsing on text that may be empty or invalid.

The same pattern is used in the other forms: the search, sort, container, and matrix grids. They need the same call before every clear of their input grid's columns. The container forms also get a Columns.Clear() during generation so they start fresh. A test should put a cell into edit mode with an empty value, click Stop, and assert that no message appears and Columns.Count is 0.